The championship tests check highlighting only on the group table at the start: the user's team row is drawn in the highlight colour. Nothing checks the current-match view as the championship moves on. After each played match, only the side of the upcoming match that holds the user's team should be highlighted, whether the user is home or guest and whatever side they played last time. A stale highlight left on the wrong side would mislead players, and no test would catch it. I want the tests to pin this down after every played match.

The test file already has a `Play` helper. It stores a result for the current match, taken from the home team's point of view, then calls `ContinueChampionship` and `CheckForFinalMatch`. After that it checks nothing about the view. The group-stage start test looks up UI `Text` objects with `UnityEngine.Object.FindObjectsOfType<Text>().Single(v => v.name == ...)`, written out in full each time. It then compares their colour against `UIController.Instance.HighlightColor`. The current-match view has home and guest team name holders. A highlight applied to one side and never reset when the user changes sides would go unnoticed.

`Play` runs after every match of the group stage and, probably, the later rounds. That makes it the natural place for the check, because every match the test suite plays then gets covered at no extra cost. For each side I assert that "this text is highlighted" equals "the user team is on this side of `CurrentMatch`". That covers both directions. The user's side must be highlighted, and the other side must not be, which is what catches a stale colour.

Writing the long `FindObjectsOfType` lookup twice more would add noise. I'll pull it into a small private static `FindText(string name)` and reuse it in the existing group test for the rows and the title holder. `Single` still throws if the name is missing or duplicated, so lookups stay strict. The names used are "Championship._view._currentMatchView._homeTeamNameHolder" and "..._guestTeamNameHolder". They follow the same naming pattern as the group view entries, but I should confirm they match what the view actually produces.

The edge case that matters is the final step. Once `CheckForFinalMatch` runs, `CurrentMatch` should still be the next match shown in the view. The tests compare against `championship.UserTeamModel`, so after the user is eliminated or the championship ends, both sides may correctly be unhighlighted. I'll extend the doc comment on `Play` to say that only the user's side of the current match stays highlighted, whichever side they played before. No production code needs to change for this, unless the new assertions expose a real reset bug.